The KerHeap trace-print formatters no longer build. The parser is being reworked so that trace records are parsed into a tree of typed elements, and with that rework the parser no longer offers a separate element-count property. The debug assertions at the top of the heap-top, heap-stamp and heap-stamp-limit formatters still use that property. These formatters should compile against the reworked parser and keep the same sanity check: exactly one top-level element per record. Their printed output must stay the same.

FormatHeapTop, FormatHeapStamp and FormatHeapStampLimit each start with a debug assertion that the parser holds exactly one element. Each then takes Parser.Elements[0] as a TraceRecordElementBaseType and reads members such as "Type[-1]" and "Size[-1]" through GetMember. The assertion reads Parser.ElementsCount. In the reworked element model the new typedef class uses Elements.Count, and the struct's FindMember iterates an Elements collection. So the parser probably now exposes only that collection, and the separate count accessor is gone.

The smallest fix is to assert on Parser.Elements.Count == 1. It expresses the same invariant and uses the same collection the formatters already index with Elements[0]. I could add a compatibility ElementsCount property back on the parser instead. I'd rather not: it would keep two ways of asking the same question, while the rest of the new code settles on Elements.Count. Nothing else in these three methods needs to change. The GetMember lookups with "[-1]" suffixes still match the access-name scheme the new FindMember uses, where a name without brackets is given a "[-1]." key. I should still confirm that "Size[-1]" and similar names resolve exactly as before under that scheme.

Other formatter modules probably still read ElementsCount too and need the same edit; I'll search the project for it. A test should parse a KerHeap top, stamp and stamp-limit record and check three things: there is one top-level element, the Type and Size members are found and are ordinals, and the formatted text matches what these formatters produced before the rework.